When saving a new entry, the logic that writes the source and GA files and rolls back on failure repeats the page check on each step, which makes it hard to follow. It should read as one guarded unit, with behaviour unchanged.

Right now, when _Status is DetailStatus.New, each of the two file writes checks hasPage on its own line. If the source file fails to write, the method returns. If the GA file fails, the source file is deleted through IOAccess.DelFile and the method returns. Only after that does XMLAccess.WriteNodeToTree(att) run. The behaviour is correct, but repeating hasPage hides the fact that the two writes and the rollback belong together and only apply when att.SouceURL is not "none".

I'll put both writes and the delete under a single hasPage block and leave the order and early returns as they are. That keeps behaviour identical and makes the pairing obvious. It also gives a clear spot for any future per-page steps. Nothing else needs to change. Tests should pin down three cases. With no page, no files are touched and the node is written. When the GA write fails, the source file is removed and no node is written. When both writes succeed, the node is written.